The scenario settings class still uses the old member names of the economic basis, discounting type and cash accrual enumerations. Those enumerations have been renamed so their labels match the terms the economic settings now use, and this class no longer builds against them. The wanted outcome is that the reporting-period guard, the start-of-period guard and the constructor defaults all work as before under the new names. A new scenario should still default to a calendar-year basis starting in month 1, with one discount per year.

Today the ReportingPeriod setter checks for EconomicBasisEnum.Annual and, when it matches, forces startOfPeriod back to 1. The StartOfPeriod setter also ignores its value under Annual and keeps 1. Otherwise it stores 1 to 12 and quietly falls back to 1 for anything else. The constructor defaults the basis to Annual, DiscountingMethod to DiscountingTypeEnum.Discrete and CashAccrual to CashAccrualEnum.Accrual. The enumerations have been renamed elsewhere, so every one of these references now points at a member that no longer exists.

I am mapping each old member to its renamed counterpart instead of changing the logic. Annual becomes Calendar_Year, Discrete becomes n_Times_a_Year, and Accrual becomes Mid_Month. The comments beside the setters name the basis, so I am updating them too. Otherwise they would describe a member that is gone. I am not touching the order of the constructor calls. ReportingPeriod still has to be set before StartOfPeriod, because the start setter reads the stored period. The upsert code in the companion table class needs the same renaming: its Cash/Accrual fallback becomes End_of_Month/Mid_Month. Its ExecuteNonQueryOut call also uses new argument names. Because rows store these enums as ints, I still need to check that the underlying numeric values did not shift in the rename. Otherwise, existing saved scenarios would be read back with a different meaning.

Tests should pin the constructor defaults: Calendar_Year, start 1, n_Times_a_Year, one discount per year and Mid_Month. They should check that switching to Calendar_Year resets a start of, say, 7 back to 1. They should check that StartOfPeriod is ignored under Calendar_Year. Under any other basis, 0 and 13 should fall back to 1.